When a mail item or post is filed, its attachments are not kept together as one version of the card. Users want the attachments saved as a single zip beside the saved message and recorded as the card's first version. When exactly one item is filed, this should cover only the attachments chosen in the list; otherwise it should cover all of them. That way the files stay with the filed message and can be found later.

The module already has version-adding routines such as spOLAddToVersion14, and it uses subAddVersion with an open SqlConnection. Nothing yet bundles an item's attachments into a file in the library. I'll add a routine that takes the card ID, the document type and the library path. The name follows the message's own pattern: "RT" for sent mail (DocType 2) and "RRT" otherwise, then "1.zip". For a post (DocType 3) I read the attachments from objSafePostItem, otherwise from objSafeMailItem. I save each attachment to a fresh temp folder, zip that folder with ZipFile.CreateFromDirectory into strLibPath, and delete the temp folder. Then I register the file through subAddVersion with strSUBJECT as version 1. Working from a directory is simpler than writing zip entries by hand, and it reuses SaveAsFile directly.

Filtering needs care. When the explorer selection count is not 1, every attachment goes in. When it is 1, only names selected in frMain.lstAttachments go in. Two attachments with the same FileName would overwrite each other in the temp folder. If none is selected, the zip comes out empty. CreateFromDirectory also fails if the target zip already exists. A test should check the RT/RRT naming per DocType, which attachments are included in both selection cases, that the temp folder is removed, and that exactly one version row is added. The callers in the filing flow probably still need a look to make sure they invoke this only when the item has attachments.